Several members in the ZalroTra namespace carry marshalling attributes that serve no purpose: the bool getters HasTranslateBalloon, Available and HasKey, and the bool parameter of the protected Dispose(bool disposing). These are managed-only members, so the attributes are noise. They should go, and behaviour should stay the same.

Right now the getters of HasTranslateBalloon, Available and HasKey each have a return attribute marshalling the bool as UnmanagedType.U1. Dispose(bool disposing) puts the same attribute on its parameter. None of these members seems to cross an interop boundary. The getters just throw InvalidOperationException, and Dispose is an ordinary virtual method. So the attribute probably does nothing at runtime and only makes the declarations harder to read. I'm removing just those attributes and leaving the signatures, the virtual modifiers and the bodies alone. The [HandleProcessCorruptedStateExceptions] on Dispose stays, because removing it would change exception behaviour, which is a separate decision.

One thing still needs a look. If any subclass overrides Dispose or these properties and repeats the MarshalAs attribute, it should be tidied the same way for consistency. I should also check that nothing reflects over these attributes or passes these members to native code. The System.Runtime.InteropServices import may still be needed for other members, so I'm leaving it. A test doesn't need to check much: the getters still throw InvalidOperationException, and Dispose(true) still runs its disposing branch.